Copying an opaque image to the clipboard and pasting it back does not return an image of the same depth. A 24-bit picture comes back with an alpha channel it never had. Also, after a failed open or save, the progress bar stays part-filled. Copy and paste should keep the image's depth, and an error should reset the progress bar.

Today the copy handler wraps SVCore.SV_BufferToBitmap(p, true) in a DataObject, so every buffer goes out as an ARGB bitmap, whatever its depth. When it is read back from the clipboard, a 24-bit image probably arrives as 32-bit. The save path already has the right logic in SaveBitmap, but that logic is keyed on a format string. It returns indexed bitmaps for palette images and ARGB only for 32/64-bit buffers, otherwise 24-bit. I'd rather turn it into a shared helper, SV_BufferToFileBitmap(p, indexed, withAlpha), than copy the depth checks into the clipboard code. The save path then passes booleans that match its old format rules. The clipboard passes indexed false, since an indexed bitmap on the X11 clipboard is probably risky, and withAlpha true, so 32-bit images keep their alpha. Palette images come back as 24-bit, which is acceptable.

The clipboard test should loop over 24bppRgb and 32bppArgb and compare both depth and colours after the round trip. Separately, the error branches of open and save call ShowError but leave progressBar1 where it stopped, so each of them should set it to 0 first.